Several identifiers across the DeathCertificate code are misspelled or misleading, which makes the code harder to read and search. Examples are GCS_RESURTREADSTR, CHeckDB, UodateDeathKbn, pLoginUserRoll and bAddAutoptsy. Some variable names also mention SJIS even though the encoding in use is UTF-8. These should be renamed to correctly spelled, accurate names without changing any behaviour.

In this file, the IME handler asks ImmGetCompositionString for the size of the result reading string. It first calls with a null buffer and zero length, then calls again to fill a StringBuilder. Both calls use the constant GCS_RESURTREADSTR. The Win32 name is GCS_RESULTREADSTR, and the constant is declared in a sibling file with the value 0x0200. Only the name changes here. The value and the call pattern stay as they are. The two MidB overloads encode the string with Encoding.GetEncoding("utf-8") but keep the bytes in a variable named stTargetSJIS. That name suggests Shift_JIS and misleads anyone who reads the byte offsets. Renaming it to stTargetBytes describes what the variable holds. I am keeping UTF-8 and leaving the offset arithmetic alone, so MidB returns exactly what it returns today.

These renames have to be made together across files or the build breaks. The constant declaration moves to GCS_RESULTREADSTR. CHeckDB becomes CheckDB in the base form and in both places that call it. pLoginUserRoll becomes pLoginUserRole in the base field, the copy routine and both assignments. UodateDeathKbn becomes UpdateDeathKbn, and the comments that mention it change too. Local variables such as bAddAutoptsy, sDeatAge and encodingSjis are renamed in the same pass. If other callers or reflection-based lookups use the old names, they still need to be checked. A good check is that the project compiles and that MidB returns the same output for multibyte input as it does now.